A local variable in the incremental parse routine is misspelled "undoDifferances". It holds the result of GetUndoDifferences. The typo makes the code harder to read and search, since the method that fills it is spelled correctly. Please fix the spelling to "undoDifferences" everywhere it is used, with no change in behaviour.

The routine builds newUndoBuffer from the document's undo buffer up to UndoStep and diffs it against oldUndoBuffer through GetUndoDifferences. It stores the result in a local named undoDifferances. That local is then used twice: once in the early-return check alongside PerformingUndoRedo and UndoStep, and once when it is passed to FindChangedText. The misspelling does not match the method name, so a search for "undoDifferences" misses the variable.

Because the name is a method-scoped local, renaming it cannot affect callers or other files. I only need to update the declaration and both uses. Nothing else about the logic should move: the early return still sets waitForUndoBufferChange and leaves parsing true, as the comment notes. No new test is needed. The project simply has to compile with the new name, and existing parse behaviour should stay identical. I will keep the change to this spelling fix and not touch the nearby comments.